Several of the graph-drawing forms name their Graphics parameter `pGrpics`. This misspelling is copied across the company-name font-sizing helpers and the graph builders. It makes searching harder and reads like a typo to anyone maintaining the code. Please spell the parameter `pGraphics` everywhere it appears. Behaviour must stay exactly the same: font-size stepping, DPI handling and drawing must not change.

In this file, `mfsngGetFontSizeOfKaisha` takes `Graphics pGrpics` and uses it in three places. It reads `PageUnit` to choose 300 dpi for Document units or `DpiX` otherwise. It then passes the graphics to `clsGetStringRect.gfsngGetRectTextX` inside a loop that steps the font down by 0.5 pt. The name is just a misspelling. The same spelling turns up in the sibling forms' copies of this helper and in their `msubMakeGraph` methods, so fixing only this file would leave the code inconsistent. I'll rename it to `pGraphics` in every copy and keep the loops, thresholds and the `out`/`ref` multi-line flags exactly as they are.

I'm not merging the near-duplicate helpers into one shared routine right now. They differ in starting size, in whether there is a floor (this one returns 10.5 with `pblnMultiLine` set), and in `out` versus `ref`. Merging them would change behaviour and deserves its own change. Because the method is private and callers pass it by position, call sites don't need to change. The only other risk is a local already named `pGraphics`, and the compiler would flag that. No new test is needed beyond a build. An existing screen or print render of a long company name should give the same font size as before.